The build is broken because other parts of the app read settings that the settings model does not expose. This affects the backup screen, bulk pay stub reprinting and the Expense Tracker preferences. The settings model should provide these values with sensible defaults, so the screens compile and remember user choices.

AppSettings already stores the cloud backup choice as OptInCloudBackupEnabled. The backup screen reads it as OptInCloudBackup, so I'll add an alias that forwards to the existing property rather than rename it. Renaming would probably change the serialized key and lose stored preferences. The alias gets JsonIgnore so the flag is not written twice. The garnishment models get the same forwarding-alias treatment with NotMapped, so this matches how the other callers are being reconciled.

The remaining values are new persisted settings, and their defaults matter for settings files saved before they existed. BulkPayStubPaginationLayout defaults to "Single" and ExpenseFinanceAccountingBasis to "Accrual". ExpenseIncludePayrollAutoFeed defaults to true. SimpleMode, employer-tax splitting and labor-by-store allocation default to false. Because the layout and basis are plain strings, consumers should probably tolerate unexpected values. A test should check that deserializing an old settings file gives these defaults. It should also check that setting OptInCloudBackup round-trips through OptInCloudBackupEnabled without a separate JSON key.